The constructor of StatisticsServiceLocation that takes an OtapEnvironments value stores the looked-up location in a local named `slo`. That cryptic abbreviation makes the constructor harder to read. The local should get a descriptive name, with behaviour left exactly as it is.

The constructor calls the static GetStatisticsServiceLocationByOtapEnvironment with the given environment and keeps the result in a local called `slo`. It then copies that object's Name and Uri onto the new instance. The name `slo` is unclear: a reader has to work out that it stands for the statistics service location. I'll rename it to `statisticsServiceLocation`, matching the type and the lookup method. That reads better than another abbreviation, and it doesn't clash with the class name because C# is case-sensitive and the two names differ in case.

The change is purely a rename, local to this constructor. Nothing outside it refers to the variable, so no other code needs to change. Any null or missing-environment handling belongs to the lookup method and stays as it is. No new test is needed. Existing tests covering construction from each OtapEnvironments value should still pass, and they should confirm that Name and Uri are copied unchanged.